The main window has only a project tab, so users have no way to view calculation results inside the application. Add a results tab, labelled "計算結果", that opens like the project tab and shows data for the currently selected project.

Right now `MainForm` builds a `pages` array with a single factory, `ProjectControl`, and adds a single tab labelled "プロジェクト". The `Selecting` handler cancels the switch when `OpenPage` returns false. `OpenPage` shows "プロジェクトを選択してください。" when no project is chosen, and otherwise fills the tab page. I need a second page that shows results. The simplest route is to follow the existing pattern: add a `ResultControl` factory at index 1 and add a matching "計算結果" tab. That keeps the tab indices and the `pages` entries in step, since `OpenPage` probably indexes `pages` by the tab index.

A results view needs the project's data loaded. So in `OpenPage`, after the check for a selected project, I call `ProjectInfo.ReadProjectData()` before the page is built. Every page switch then reads fresh data, not just switches to the results tab. That costs a little but avoids showing stale data.

`ResultControl` itself is still to be written. I also need to confirm that `ReadProjectData` behaves well when the project files are missing.

A test should pin down three things: selecting the results tab with no project is cancelled, selecting it with a project creates a `ResultControl`, and the data is read before that control is built.